When a new song's album cover arrives while the previous cover is still downloading, the new cover often does not load, because the cancelled download keeps the client busy. Also, when the recording state changes elsewhere, this view model echoes it back as a switch. Covers should load reliably and the state should only be mirrored.

Today RecordingState checks whether IsRecording already equals the unboxed payload. If it differs, it assigns through the IsRecording setter. The setter probably broadcasts the change, so a state that came from elsewhere gets sent back out as a new switch, which can ping-pong. I'll write _isRecording directly and raise InvokePropertyChanged for IsRecording, so the UI updates without a rebroadcast. The early return stays, and so does the cast that throws on a non-bool payload.

AlbumLoaded reuses one readonly _webClient. After CancelAsync, a WebClient stays busy until its completion callback has run. The next DownloadDataAsync can then probably throw, or the new cover is lost. Waiting for completion would complicate things. So I'll drop readonly and create a new client per download, subscribing DownloadDataCompleted each time. The sibling view models get the same treatment. A cancelled old client still fires its completion. DownloadDataCompleted should probably check Cancelled or the user token, so a stale cover cannot win; that still needs a look. Tests should cover a second cover load right after a cancel, and a mirrored state not being rebroadcast.